Many callers of the database helper's GetData run queries that take no parameters, yet each one has to write an explicit cast such as (MySqlParameter[])null to make the call compile. That is noisy, easy to get wrong, and ties plain UI and report code to the MySQL client types. Callers should be able to pass a plain null and get the same results as before.

Today every parameterless call, whether the two-argument form that returns a DataTable or the three-argument form that fills one, names the MySQL parameter array type just to pick an overload. In this form the lease, class and cost-center lookups all do it, and the same pattern repeats across items, catalog views, attachments, company data and currency loading. The cast carries no information: it is always null. Its only job is to help the compiler, so once GetData resolves without it, the cast is clutter. It is also probably the last reason some of these files need the MySQL client namespace at all.

I drop the cast and pass bare null everywhere rather than adding a separate parameterless overload, because the call sites already express the intent. The risk is overload ambiguity. Whether a bare null binds cleanly to one GetData signature, in both its returning and filling shapes, still needs a look, or the build breaks. Behaviour must not change: the null-table checks and the row handling stay as they are. A test should confirm that a parameterless query still returns the same rows through both call shapes, and that a null table still yields an empty list.